The "no raked customer" preview report filters invoices by date, but the date it puts into the query depends on the Windows regional settings of the machine it runs on. On a PC set to a Persian locale the year comes out in the local calendar, and on locales with a different date separator the text is not the expected yyyy/MM/dd, so the filter silently returns wrong rows or none. The equal, before, after and between date filters should always send the same Gregorian yyyy/MM/dd text, whatever the user's culture.

When the user picks a date mode in radioGroup_Date, the form appends a condition on dbo.Invoice.InvoiceDate to myWhereSTR. It takes the EditValue of the matching date editor (dateEdit_Mosavi, dateEdit_Kamtar, dateEdit_Bishtar, or the pair dateEdit_Mabayn1 and dateEdit_Mabayn2), runs it through Convert.ToDateTime, and calls ToString("yyyy/MM/dd") with no format provider. That string becomes a quoted literal, and the result is handed to NoRakedCustomer_previewReportResultForm.

The trouble is that ToString with no provider uses the current culture, and this matters in two ways. The culture's calendar decides the year, month and day values, so under a culture whose default calendar is not Gregorian the year can come out as something like a 14xx year, which SQL Server takes as a very different date. Also, "/" in a custom format string is not literal. It is the culture's date separator, so some cultures put a dot or a dash there instead. Both depend on the machine, which is why the report works on one PC and not another.

The fix I want is to pass CultureInfo.InvariantCulture in all five ToString calls. That pins the Gregorian calendar and a real "/" separator, so the text always matches what the comment says. I could switch the format to yyyyMMdd, which SQL Server reads the same under any language setting. That changes the format across the board, though, and other date strings in the project probably follow the same yyyy/MM/dd style and should stay consistent, so I will keep the format and fix only the culture. I will also update the comment in case 0 to say invariant culture rather than the current culture's calendar. The parsing side, Convert.ToDateTime on EditValue, still uses the current culture. If EditValue is already a DateTime that does not matter, but it is worth a look. Other report forms probably build date filters the same way and need a check too.

A test should set CurrentCulture to a Persian culture and to one whose date separator is not "/", pick a known Gregorian date, and check that every branch, including both bounds of the between case, produces that date as yyyy/MM/dd with slashes in the where string. It should also check that results under the invariant or en-US culture stay the same as they are now.